Tapping Data on the Home page opens the fixed-line prepaid buy page instead of the mobile Voice & Data bundles. It should open the mobile bundle groups. Those pages also need the user's current balance so they can check bundle prices against what the user can afford.

Right now a using alias in Home points the name BuyPage at VELVERO.Features.Shop.Prepaid.Fixed.BuyPage. OnDataClicked therefore pushes the fixed-line page, even though the file already imports VELVERO.Features.Shop.Prepaid.Mobile. The new mobile BuyPage lists the getOffers_alt groups and opens BuyDetailsPage. Its summary says BuyDetailsPage checks prices against Settings.CoreBalanceAmount and that the caller stores that value first. If I drop the alias, BuyPage resolves to the mobile page through the existing using. The same alias sits in another file. Removing it there changes what its BuyPage references mean, so I still need to check that each of those call sites really wants the mobile page.

For the balance, I follow the contract the new page sets. Before pushing, I write the CardsSampleViewModel's TotalBalanceAmount, as a string, into Helpers.Settings.CoreBalanceAmount. I do this rather than adding a constructor parameter. One edge case: the BindingContext cast assumes the view model is already bound. Another: the balance may not be loaded yet, so a default value could be stored. ToString formatting probably also needs to parse back consistently wherever the price check reads the value. A test should pin down two things. Data must push the mobile BuyPage. CoreBalanceAmount must equal the view model's total at the moment of navigation.